A unique string format that uses a format specifier for argument 0, such as "{0:d5}", is rejected with an ArgumentException even though String.Format accepts it. Any valid placeholder for argument 0 should be accepted, so that callers can pad or format the unique number as they like.

ValidateUniqueStringFormat currently throws an ArgumentException when the format is non-empty and does not contain the literal "{0}". The existing comment already admits the gap: "{0:d5}" fails even though String.Format handles it. The cause is that the check matches the closing brace as part of the search text. I can drop the closing brace and search for "{0". Then "{0}", "{0:d5}" and an alignment form like "{0,5}" all pass.

The fix stays a cheap substring test and does not parse the format fully. I accept that it is loose. A string like "{0x" would pass here and only fail later inside String.Format. Escaped "{{0}}" already passes today, so that case does not get worse. The exception message and the "uniqueStringFormat" parameter name stay as they are. I'll update the comment to match.

A test should show that "{0:d5}" and "{0}" are accepted, that a format with no argument-0 placeholder still throws, and that a null or empty string is allowed.